When the reader returns history with an empty field, every later value in the record shifts one position up. Values end up under the wrong column in the grid and in CSV exports. Empty fields should keep their place so each value stays under its own column.

Right now GetReaderHistory's convert lambda decodes the buffer as ASCII and cuts it at the first NUL. It splits on CR and then throws away every null or empty entry. Those entries are really empty fields, so dropping them moves every later value down one index. "12\r\r34\0" becomes ["12", "34"], and "34" lands where the second field belongs. The fix is to keep the empty entries in the middle and drop only the last entry, and only when it is empty. That last entry is the one String.Split produces after a final CR, or the single entry from an empty buffer. I can't use StringSplitOptions.RemoveEmptyEntries, because it removes exactly the entries I need to keep.

A test should check that "12\r\r34\0" gives ["12", "", "34"], that a trailing CR leaves no extra empty entry, and that an empty buffer gives an empty array. The code that builds HistoryDataRecord from these arrays probably assumes fixed field positions, so it needs a look to confirm it handles empty strings correctly. The code also still calls IndexOf('\0'), so a buffer with no NUL still fails, and that is worth checking.